The permission state and permission type enums are getting clearer names that say plainly whether a grant or denial came from the user or from a group, and which operation (visible, enabled, insert, update, delete) a type stands for. The permission editor form still refers to the old Turkish member names, so it no longer builds against the renamed enums. The form needs to use the new names everywhere while keeping its behaviour exactly as it is: same checkbox states, same tree icons, same saved values, same bulk grant, deny and clear actions.

The form reads and writes permissions through `YETKI_DURUMU` and `YETKI_TIPI` in several places. `getDeger` turns a `ucCheckBoxGraph` state into a permission state. It picks the user or group variant depending on whether `userID` is nonzero, and falls back to the unknown state. `setChkState` goes the other way, folding user and group variants into the same check state. The tree icon code maps each state to an image key ("denied", "groupdenied", "undefined", "groupgranted", "granted"). The click handlers pass a specific permission type to `chkClick`; the node load routine, the save loop and the copy-from-current action pass one to `Yetkilendirme`; and the three bulk menu handlers pass a permission state to `TopluYetki`.

The enum members are being renamed. Unknown becomes `TANIMSIZ`, and the granted and denied states become `USER_GRANTED`, `GRUP_GRANTED`, `USER_DENIED` and `GRUP_DENIED`. The types become `VISIBLE`, `ENABLED`, `INSERT`, `UPDATE` and `DELETE`. Every reference in this form has to follow, or it won't compile. This is a purely mechanical rename. I don't want any logic to move with it, so each old name maps one-to-one to its new name. Reading each switch after the edit should give the same branches in the same order.

I could add aliases to the enums so old names keep working. But then two names would exist for every value, and the point of the rename is to end the ambiguity between the user and group variants. A straight replacement in the form is simpler and keeps the compiler as the checker for anything I miss. The values are stored as integers in `SYS_YETKI` (`YETKI_TIP`, `YETKI_DEGER`). So the renamed members probably have to keep their numeric values, or existing rows would change meaning. That lives in the enum definition, and I still need to look at it before trusting the form edit alone.

A few spots need care. In `getDeger`, the initial value and the `UnChecked` branch both have to become the unknown state, so an unexpected check state still means "not defined". In `setChkState`, the unknown case shares the `default` branch, which must stay so. In the icon switch, "groupdenied" has to stay tied to the group-denied member and "granted" to the user-granted one; swapping them would mislabel the tree without any compile error. The bulk grant and deny handlers choose the group variant when `currentUserID` is 0, and that condition stays untouched. In the load and save paths, insert, update and delete are only handled when the definition is a menu. Only the names of the types passed inside that branch change.

Other callers of these enums across the project will break in the same way. The `Yetkilendirme` methods used here, `GetYetkiDurumu` and `YetkiKaydet`, probably switch on these members too, and they need the same rename. A full build of the solution is the practical way to find any that remain.

Tests should pin down the mapping rather than the names. `getDeger` should return the user variants for a nonzero user ID and the group variants for zero, with unknown for `UnChecked`. `setChkState` should map both granted variants to `Ok`, both denied variants to `Cancel`, and unknown to `UnChecked`. Each state should produce its expected image key. Saving a node and reading it back through `GetYetkiDurumu` for each of the five types should return what was written. That round trip would also catch any numeric value shift in the renamed enums.